The conversion and parsing helpers in bravelia.Helpers can only be called in full static form, with the helper class named and the value passed as the first argument. Call sites such as A2L parsing, raw signal encode/decode and endianness swaps therefore read inside-out and are verbose. I want these helpers callable directly on the value they operate on, for example a parameter string's `parse2IntVal()` or a double's `getSingleRawValueBuffer(...)`. Existing static-style calls must keep compiling, and results must not change in either byte order.

Today every public helper in this class (the `changeEndianess` overloads, `alignUp`/`alignDown`, `toByte`, the `toDecimalString`/`toHexString`/`toBinaryString` pairs, the `parse2…`/`tryParse2…` family, `getShiftCount`, `getTrimmedText`, `convertToReference`/`convertToByte`, `numToArray`/`arrayToNum`, both `getSingleRawValue` overloads, `getSingleRawValueBuffer` and `tryGetMemoryMappedStream`) is a plain static method. Each one already takes the value it works on as its first parameter, so no behaviour is missing. What is missing is a way to call them fluently on that value.

The simplest fix is to mark that first parameter with `this` and turn each method into an extension method. Signatures, bodies and overload sets stay as they are, and C# still accepts the static call form. So calls inside the class, such as `changeEndianess((UInt32)value)` in the UInt64 overload or `convertToReference(data, 0, out result)`, keep working without edits, and so does every external caller that still uses the class prefix. I could write a wrapper type or fluent builder instead, but that duplicates logic for no gain. Extension methods require a static, non-nested, non-generic containing class. I believe this one qualifies, but I still need to confirm that before relying on it.

I need to watch the receiver types. Extension lookup does not apply implicit numeric conversions to the receiver. An `int` variable will not find `changeEndianess(this UInt32)`, and `alignUp` only binds on an `int`. Callers moving to the fluent form must have the exact type or cast first, and for `changeEndianess` that cast also decides which overload runs. `convertToByte<T>(this T instance)` with `where T : class` attaches to every reference type. That is noisy in completion lists, but the helpers only surface where bravelia.Helpers is imported, so I accept it. `getSingleRawValue(this IntPtr …)` and the `byte[]` overload share a name but differ by receiver, so they do not clash. `isHexString`, `fromHexStr` and `getByteLenFromBitLen` stay as they are. I should also check whether another imported static class already exposes extension methods with these names on string or numeric types, because that would make fluent calls ambiguous.

No behaviour moves, so I should not need any other edits to keep things compiling. Other parts of the codebase are being reworked alongside this, with renamed DATA_TYPE members and the ASAP2 parsing methods moving to new names and calling `parse2IntVal()`/`parse2DoubleVal(false)` on list elements. Those call sites depend on these helpers being extensions.

Edge cases keep their current handling: NaN checks in the string formatters, the bounded loop in `getShiftCount` that returns 64 for a zero mask, and the power-of-two requirement in `alignUp`/`alignDown`. None of them depend on the call syntax.

A test should call the helpers through the new syntax, so that an accidental removal of `this` breaks the build. It should also pin the raw round trip in both orders. On a little-endian host, `(-2.0).getSingleRawValueBuffer(DATA_TYPE.SWORD, BYTEORDER_TYPE.MSB_FIRST)` should give FF FE, and reading those bytes back with `getSingleRawValue` should return -2.0. `1000.0` as ULONG with MSB_LAST should give E8 03 00 00 and read back as 1000.0. That covers the swap path and the non-swap path together.